The error-decoding code in ARMCommonUtils uses confusing local names. GetDataSetErrors takes its DataEvent argument as `_errors`, even though it holds a whole data event with many tags, most of which are not errors. The error-definition tuples are called `_error2` in the loader and `_errors2` in the decoder. These names suggest a collection of errors, or a second copy of something, when each is really one module/error definition. Please rename them so the code reads correctly and the next person doesn't misread it. Behaviour and output must stay exactly the same.

GetDataSetErrors loops `_i` from 0 up to `eventCt` on its DataEvent parameter. It reads `TagList[_i]` and handles only tags whose `dataName` is "ERROR". For each such tag it unpacks the 16-bit value into severity, mode, module id and error id. It then looks the key up in `velralorErrorTypeDef`. On a hit it builds a DeviceError from the stored tuple. The fallback branches build a substitute tuple: one carries a "MODULE (...) RAW CODE (...)" message when the module is known, the other carries "MODULE NOT FOUND (...)" plus the raw hex when it isn't. Every DeviceError copies `Item1` into `moduleName` and `Item3` into `error`. Earlier, the loader builds a `Tuple<string, int, string, int>` from module name, module code, error text and error code. It adds that tuple to the dictionary and drops duplicate keys silently.

The trouble is purely in the names. The parameter `_errors` is a DataEvent, and the loop has to filter out non-error tags. So "errors" describes the intended output, not the input. The tuple names `_error2` and `_errors2` are worse. Each holds a single definition, yet one is plural, and both carry a "2" suffix with no "1" anywhere. The loader also has a string local `_error` (the error text), and `_error2` reads as if it were related to it. A reader could easily think `_errors2` is a second list or a derived copy of `_errors`.

I'll rename the parameter to `_dataEvent`, which says what it is. I'll use `_errorDef` for every one of these tuples, in the loader and in all three decoding branches, because each is one error definition as stored in `velralorErrorTypeDef`. In the decoder the three `_errors2` declarations sit in separate blocks, so reusing one name across them is legal and makes the parallel structure obvious. In the loader, `_errorDef` must not clash with `_error`, `_errorCode` or `_errorKey`. Those are distinct identifiers, so it's fine. I'll leave `_retValue`, the `_dam*` locals and the DeviceError fields alone; they are acceptable and changing them would add churn.

I considered a named type or a record in place of the anonymous Tuple, since `Item1` and `Item3` say nothing. But the dictionary's value type is part of how `velralorErrorTypeDef` is declared. Other code may read it, and that needs a look before touching it. Keeping this a rename-only change keeps the risk near zero.

Renaming a method parameter in C# can matter to callers that use named arguments, e.g. `GetDataSetErrors(_errors: ...)`. I should search the project for that before settling on the new name. Positional callers are unaffected. The public signature otherwise stays the same: return type, parameter type and method name do not change. Every use of the old names inside the method has to be updated. That covers the `eventCt` bound, both `TagList[_i]` reads, and each `Item1`/`Item3` access, so that nothing still refers to a missing identifier.

There is no logic change to test, but a regression check is worth keeping. Feed in a DataEvent with a mix of ERROR and non-ERROR tags and an `eventCt` smaller than the tag list. Include one key that is defined, one key whose module is known but whose error is not, and one with an unknown module. Then assert the returned DeviceErrors are in tag order, with the same moduleName, error text, severity, mode, codes and rawErrorValue as before. A separate check should confirm that a duplicate definition key still keeps the first entry loaded.